When a camera state does not set the camera's rotation every frame, the shake offset from the previous frame stays in the rotation, and the next shake is added on top of it. The view then drifts and twists further each frame. Each frame's shake should be applied to a steady, unshaken view so that shaking never builds up.

LateUpdate runs camFsm.ForceUpdate() so that the active state sets the pose before the shake. The shake then calls transform.LookAt toward a point 10 units ahead plus a noise offset, which changes only the orientation. That works when the state writes transform.rotation every frame. A state that leaves the rotation alone, though, starts the next frame from the already-shaken rotation, so noise adds up frame after frame. I plan to record the rotation just before the LookAt and just after it. At the start of LateUpdate, if the current rotation still equals the shaken one, nobody has touched it since the shake, and I put the steady one back before the FSM runs.

I prefer this to having every state write the rotation each frame: states that really do hold still would have to store a pose they do not need. The comparison uses Quaternion.Equals, which is exact. That is what I want, because any write by a state, even a tiny one, counts as a new base. One edge case: before the first shake both fields are default quaternions, which the camera's rotation should not equal exactly, so nothing is restored. A test should hold a non-rotating state through several shaken frames and check that the rotation stays within one frame's noise of the start, not drifting away.